When voiding (inutilização) a range of NFe invoice numbers, a blank or non-numeric start or end number makes the form throw an unhandled conversion error. It should show the same friendly warning the form already uses for a missing or out-of-order end number and stop, so the user can correct the entry.

Right now the method reads tbInativaIni.Text into notaInicial and immediately calls Convert.ToInt32 on it to compute notaAnterior, the invoice before the range. That runs before any try block, so an empty or non-numeric start box throws a FormatException straight out of the handler. Later, the range check calls Convert.ToInt32 on both notaInicial and notaFinal, so a bad end number blows up there too instead of reaching the existing "Informe um numero final para inutilização!" message.

I'll switch the start conversion to int.TryParse, and on failure show a matching "Informe um numero inicial para inutilização!" box and return; otherwise subtract one as before. For the end number I'll TryParse into numeroFinal and fold a parse failure into the existing condition, so it shares the current message. The Convert.ToInt32(notaInicial) in that condition can stay, since the start is known to parse by then. I'm not adding a try/catch, because an early, explicit check matches how this form already validates. Tests should cover an empty start, a non-numeric end, 105 to 100 being rejected, and 100 to 100 still being accepted.